The setup pages library does not build against our bootstrapper application. It still refers to the newer WiX bootstrapper API's LaunchAction and to a local Resources class. It needs to compile and run on the WiX 3 managed bootstrapper API that WixInstallBA now uses, so the repair-mode warning about unchecked companion features keeps working.

UpdateWarningText checks whether SetupViewModel.PlannedAction equals LaunchAction.Repair. It then goes through FlatenedCompanionList, and for any companion that was checked at start but is now unchecked, it sets ActionButtonsWarningText to ModifyFeatureWarningMessage and returns. The comparison uses WixToolset.BootstrapperApplicationApi.LaunchAction. The WixInstallBA files use Microsoft.Tools.WindowsInstallerXml.Bootstrapper, so PlannedAction is probably that enum, and comparing it to an enum of a different type will not compile. The bare Resources reference also probably no longer resolves here.

I will spell out both names in full: the WiX 3 LaunchAction and WixInstallBA.Properties.Resources. I won't add a using directive, because this file may import other namespaces that also define LaunchAction or Resources, and a fully qualified name avoids that ambiguity. The logic stays the same. Other pages in SetupPagesLib probably have the same old references and need a look too. A test should check that in Repair, unchecking a feature that started checked sets the modify warning text.